Level map progress for World1 is lost each time the scene starts. The stored state is always reset to the default "0,0,1,2,2,2,2". Saved progress should survive, with the default used only on first launch. Separately, the map's level-state array should match the number of levels.

Right now Start calls PlayerPrefs.SetString for "World1_state" without any check, so whatever the player unlocked is replaced by "0,0,1,2,2,2,2" on every launch. I only want to seed that default when nothing is saved yet, so I will guard the write with PlayerPrefs.HasKey. I prefer this to removing the write entirely, because a fresh install still needs an initial state. A test should confirm that an existing value survives Start and that a missing key gets the default.

While I am in InitMap, bigWorld is sized by transform.childCount. The foreach, though, walks the children of the "Levels" child. Those counts probably differ whenever the root has other children, leaving the array too long or too short. I will size it from transform.FindChild("Levels").childCount so it matches the loop. FindChild is still called twice, and it returns null if "Levels" is missing.